The method on PlayerMainPanel that decides whether the ride (mount) button is visible is named `CanShowRideBtn`. The name reads like a query that returns a bool, but the method returns nothing and actually shows or hides the button. Rename it so the name says it refreshes the button's state, and update every caller across the partial class files and MountDataView.

`CanShowRideBtn` is a public void method. Its doc comment says the ride button is hidden in boss hang-up scenes, when the role has no mount data, and in any scene not listed in canMountScenes. It computes an `isShow` flag from those rules and applies it to the button. Callers invoke it as a side-effecting refresh: in init after binding `rideBtn`, on scene change, when entering or exiting boss, world-boss and practice-boss modes, in visibility toggles, and from MountDataView when mount data changes. The "Can…" prefix suggests a predicate, so someone could mistake it for a check with no effect, or try to read a return value. I'm renaming it to `RefreshRideBtn` and leaving the body and behaviour as they are.

This is a pure rename. Every call site in the PlayerMainPanel partial files has to change, and so does the external call in MountDataView. A full search should confirm that nothing else references the old name, including reflection or string-based lookups. No behaviour changes, so the check is that the project compiles and the button's visibility stays the same in the existing scenarios.